The property getter on Section builds a display string from the group caption, the section caption and a dotted group number such as "1.2". The local holding that number is called `text`, which says nothing about what it holds. Renaming it would make the getter easier to read and maintain, with no change to what it returns.

Right now the getter walks up from `Group` toward the root and stops when `ParentGroup.ParentGroup` is null, so the top-level group adds no index. At each step it prepends the 1-based index of the group within its parent's `Groups`, followed by a dot. If the result is non-empty, the trailing dot is trimmed. The getter then returns the group caption, the section caption and that number, joined by spaces. The logic is fine. Only the name `text` is vague. I'm using the same kind of descriptive rename as elsewhere in this report code, for example `webFileName` and `parameterName`.

I'll rename it to `groupNumber` and update the comment that mentions the variable. I'm keeping the `checked` arithmetic, the `Operators.CompareString` test and the concatenation exactly as they are, so the result, including the trailing space when the number is empty, is unchanged. Tests should confirm that a nested section still yields something like "Caption Caption 1.2", and that a section directly under the top-level group still ends with a space.